In the portable launcher's argument-forwarding code, the local variable named `arguments` actually holds an index into the command line, not argument text. The name is misleading next to `forwarded`. It should be renamed so it reads clearly, and the launcher's behaviour must stay exactly the same.

The launcher reads `Environment.CommandLine` and skips past its own path. If the line starts with a quote, it takes the position just after the closing quote; otherwise it takes the index of the first space. The result is a character position, not text, yet it is called `arguments`. Reading "arguments < 0" or "Substring(arguments)" makes it look as if the argument string itself is being tested or sliced. Renaming it to `argumentsStart` makes clear that it is the offset where forwarding begins, and that the negative case means an unquoted path with no space after it.

This is only a rename. Nothing else changes: the quoted and unquoted branches, the `< 0` check, the `TrimStart`, and the `ProcessStartInfo` built for app\chromay.exe all stay as they are. The variable is local, so no other code depends on its name. The existing cases are still worth pinning down in a test: a quoted path with arguments, an unquoted path with arguments, and a bare unquoted path that forwards an empty string.